The movement process compares navigation tags against hard-coded string literals such as "LocationMovementOptionsViewModel", its "Skip" variant, and "LocationMovementPageViewModel". If a view model's tag changes, the process silently falls through to the "Invalid Tag" exception. The tag checks should instead follow each view model's own tag definition, so the two sides cannot drift apart.

Right now MovementProcessViewModel decides which step comes next by calling tag.Equals on literal strings. These strings have to match whatever MovementOptionsViewModel and MovementPageViewModel send back when they finish. The options step has two tags. The skip one also sets _skipped, which makes Previous from the location step close the modal rather than return to options. If either view model renames its tag, nothing fails to compile; the process just throws ArgumentException at runtime. I'll compare against the Tag and SkipTag values the view models publish. That way the process and the view models read from one definition.

I need to confirm those view models expose the tags and that they use the same values when they report completion. A quick grep for the old literals will show whether other places still depend on them. A test should drive each tag through the process. The plain tag should leave _skipped false and go to the location step. The skip tag should set it true. The page tag should pop the modal. Any unknown tag should still throw.